In the action pane, clicking a transform's option button only calls a partial OpenSetting that nothing implements. No settings page opens for encrypt, PDF, combine PDF, watermark, resize, convert photos or remove personal data. The host also has no way to open a page that shares its file to social media or instant messaging. Both pages should open over the root page.

Today ActionPaneRootViewModel is a partial class. When an option click should open settings, it calls OpenSetting(id), but that is a partial method with no body, so the call compiles away and nothing happens. To fix this I give OpenSetting a real body: it asks ActionPanePageView.Setting for a page built from the button id, _owner, _callback and IsAnimated, then navigates to it with NavigationService. Setting returns null for any button that has no settings page, so the code must check for null before navigating. With the body in place the class no longer needs to be partial, so I drop that keyword. I could keep the partial hook and implement it in another file, but one place that builds the pages is simpler. That place is a view factory, which is why I import the View.ActionPane namespace here.

For sharing I add a public ShowSharePage(socialMedia, shareFilePath) method that the host can call. It does nothing unless NavigationService exists, _ntfMgr is set and _ntfMgr.IsEnable() is true. This matters because the share view models use the notification manager in their constructors. Tests should cover three things: a button with a settings page navigates and a button without one does not; a share page opens only when the manager is present and enabled; and the socialMedia flag picks the SM or IM view model. Host call sites probably need a look as well.